The tests pass even when the client, or an example player the tests start, logs that a config row it asked for is missing, such as a text, icon, item or sound. Each test should fail whenever its run hits a missing config row, so these gaps get noticed.

Today `RunPlayer` is static and starts the example player as its own `dotnet` process. It reads stderr asynchronously but hands every line to an empty handler, so whatever the player logs there is thrown away. The fixture is getting a `NoteMissing` check that records logs matching the known missing-row messages, and each test compares the count when it ends. Player processes log separately from the in-process client, so their stderr has to be passed to `NoteMissing` as well. That means `RunPlayer` needs the `game` fixture, so it can no longer be static.

`ErrorDataReceived` fires with `e.Data` null at end of stream. `NoteMissing` already ignores null, so no guard is needed here. The handler runs on another thread, and `NoteMissing` locks `Missing`, so this is fine. A test should start a player that logs a missing row and check that the test fails with that log line in its message.